Rooted paths that begin with a directory separator, such as Unix absolute paths or UNC paths, are currently rejected as "The filename is not a valid path." even though they contain a usable directory. They should be accepted so the callout images folder can be derived for them too.

The precondition uses IndexOfAny over both separator characters and requires the result to be greater than 0. That finds the first separator. Any path that starts with a separator therefore fails, because its first separator sits at index 0. This covers "/home/user/callouts" and "\\server\share\callouts", even though each has later separators. The code that follows keeps everything up to and including the last separator. So what really matters is whether the last separator lies past the first character, and the check should test exactly that.

Switching to LastIndexOfAny with the same "> 0" condition keeps the comment's intent. A bare file name still gives -1 and is rejected. A name whose only separator is at index 0, like "/callouts", gives 0 and is still rejected. Drive-letter paths behave as before. Tests should pin that leading-separator absolute and UNC paths are accepted, and that "callouts" and "/callouts" still throw.